List items of type miveRenListItem cannot be serialized cleanly with the data contract serializer. Their other properties have setters that throw, which gets in the way. The item should round-trip through data contract serialization by carrying only its field-value map, so it can be passed across service boundaries.

miveRenListItem wraps a row as a case-insensitive map of "ows_"-prefixed field names to raw values. It exposes many convenience properties whose setters throw, and those setters exist so that serializers see read/write properties. With no [DataContract] attribute, the data contract serializer falls back to treating every public read/write property as a member. That reaches the throwing setters on deserialization, or at least emits redundant derived data. The clean fix is to opt in explicitly: mark the class [DataContract] and mark only Values as [DataMember]. Everything else is derived from that map, so it is enough to reconstruct the item. I keep the throwing setters because other serializers probably still rely on them, and I update the class summary to say so.

One thing still needs checking: the Values setter has to actually populate the internal map and keep case-insensitive lookup after deserialization. Also, a data contract constructor does not run, so fields initialized in a constructor may be null. Other list item types probably need the same treatment. A test should round-trip an item through DataContractSerializer and confirm that the field values and case-insensitive lookups survive.